On the main menu, pressing a key while the image is still fading in lets the fade-in keep brightening the image at the same time as the fade-out darkens it, so the two fight and the transition flickers. The fade-in should give way once a fade-out begins.

FadeIn currently loops for FADE_FRAMES frames, each frame setting the Image color to a grey level of i/FADE_FRAMES and yielding. Nothing ends it early. When input starts the fade-out, probably by setting `animating`, both coroutines write the same Image color every frame, and whichever runs last wins. The splash screen has the same pattern, so I am fixing both the same way.

I could keep a handle to the fade-in coroutine and stop it when the fade-out begins. Adding `!animating` to the loop condition is smaller, needs no extra state, and reuses the flag the fade-out path presumably already sets. If `animating` is already true when FadeIn starts, the loop never runs. A FADE_FRAMES of zero still skips it. I still need to check whether anything after the loop writes the color, because that would still clobber the fade-out. A test should trigger the fade-out partway through the fade-in and check that the color only darkens from then on.